Animation events other than showing or hiding the weapon go nowhere. Animation-driven actions, such as a grenade's throw, a melee blow or the end of a reload, never reach the AI's states. Abilities that wait on those moments stall or misbehave. Every such event should reach the entity's current states.

Today AIEntity.AnimEvent only recognises "showweapon" and "hideweapon", which it forwards to m_Weapons.TriggerShowHideEvent. Every other event string is silently dropped. So a state that waits for the animation to say "throw now" or "reload done" never hears it. Abilities pressed through InputControl.ActivateAbility that depend on those cues can't progress. The state stack already routes messages, so the natural fix is an else branch. It wraps the string in an EventMessageType.ANIM_EVENT message via Message.CreateMessageString, with the entity's transform as sender and target, and passes it to m_Stack.HandleMessage. That is better than adding per-event cases here, which would tie the entity to each state's details.

The null check on m_Stack matters, because entities without a stack, or events fired before it exists, must not throw. The show/hide events keep going only to the weapons, and the states never see them. The arguments to CreateMessageString (0f, 1f) and HandleMessage (true) are probably a delay, a duration and a flag to deliver to all layers, which still needs checking. A test should press an ability whose state waits on an animation event, fire that event, and assert that the ability completes with nothing thrown.